On the schedule page the events calendar misbehaves in several ways. Events that arrive after the calendar is shown do not mark their days. When the earliest selectable date moves earlier, the highlighted week no longer matches the selected day. The header does not update when the view moves to the same month in a different year. In the day's event list, a row the list re-adds can end up adding the wrong event to the device calendar, or adding it more than once. Each tap should add exactly the event shown in that row, once.

In the calendar view, the `ItemsSource` setter stores the dictionary on the adapter but never tells the adapter to redraw. Rows that are already on screen therefore keep their old look, and a day that gains events later gets no marker. Calling `NotifyDataSetChanged` in the setter fixes this. The test can pin it down by binding a new `DayList2` that adds 20 March 2030 and then waiting for "20*" to appear.

The `MinDate` setter has two problems. First, it calls `updateWeekCount` before clamping the selection. Second, when the selection falls before the new minimum, it moves the selection to `mMaxDate` instead of `mMinDate`. Separately, `updateWeekCount` never recomputes `mSelectedWeek`. Because of that, when the minimum moves earlier, the stored week index still counts from the old start, and the wrong row is highlighted. I plan to clamp to the minimum first, then recount. In `updateWeekCount` I will derive `mSelectedWeek` from `GetWeeksSinceMinDate(SelectedDate)`. I prefer recomputing there over patching the index in the setter, because every path that changes the range goes through it.

To test this, the page opens with the selection clamped to the range's first day, a month before the events, so the header reads "March 2030". Setting the minimum to 1 February 2030 should keep that day selected. The one row that draws a rect should read "24 25 26 27 28 1 2". To find it, I draw each child onto a canvas, pick the single row with a rect operation, and compare its non-empty texts.

`SetMonthDisplayed` compares only the month field. Moving from March 2030 to March 2031 therefore leaves the header and focus month unchanged. I will track `mCurrentYearDisplayed` alongside the month and relabel when either one differs. The test widens `MaxDate` into 2031, sets 10 March 2031, and expects "March 2031".

In the events list, `ChildViewAdded` fires every time a row view is added, including when a recycled view is re-added. Each time it attaches another `Click` handler. It also resolves the event from `GetPositionForView` at add time, so a row that moves keeps a stale event. I will skip views whose starter already has click listeners, and look up the position inside the handler at tap time. To test it, I select 20 March so "Workshops" shows, then remove the first two rows. I re-add them through the adapter's `GetView`, passing them back with their convert views swapped. I then tap the starter in the second row. The recorded external intents should contain exactly one insert with the title "Workshops".

Two smaller issues sit close by. The scroll-state handler starts a new thread for each change and touches views from it. I will post it to the UI thread with `SCROLL_CHANGE_DELAY` instead. The row colour in the adapter cycles on each `GetView` call, so it depends on the order rows are requested. I will base it on `position` so recycled rows keep the right colour. The test does not assert either of these, and neither is needed for the re-add scenario to behave properly.